When a note is moved through the save-note dialog, the target category is looked up in the tree again even when it has already been resolved. The move should use the already-found category and only search by id when it was not found yet.

In the MoveNote branch, the single-line If guards only the call to rootNode.GetSubNodeViaPath, which loads the path to DlgSaveNote.Tree.SelectedNode.FullPath. The next line, cate = FindCateInTree(e.pid, rootNode), runs unconditionally, so a cate resolved earlier is always thrown away and looked up again. That is wasted work at best. At worst, if the lookup by e.pid gives a different node or Nothing, the move goes to the wrong place or fails on cate.nid. The comment says the path loading and the id search belong together as a fallback for a category that is not loaded yet.

I am turning the one-line If into a block so that both the path load and FindCateInTree run only when cate Is Nothing. Nothing else changes: the check that refuses the same id or IsMySon still runs afterward. One edge case remains. If the fallback still finds nothing, cate stays Nothing, and the later guard probably needs a look. A test should move a note into an already-loaded category and into one that is not loaded yet, and check that the note ends up in the right category each time.